The command code still uses the cross-reference device types, IDevice_CrossREF and Device_CrossREF, and the TCE.Config.Model import. The project is moving to one device model, IDevice and Device. This command should use those types too, so it keeps compiling and stays consistent with the other commands and controls being migrated.

Right now this command fetches the active document's "DeviceTable". It declares the working device as IDevice_CrossREF and looks it up with docMgr.ActiveDevices.TryGetValue(key, out dev). When the key is missing, it builds a new Device_CrossREF from the allocation number and sets its Key to the key text with spaces stripped. The device collections are being retyped to hold IDevice; the grid control's Devices dictionary already goes that way. Because `out dev` has to match the dictionary's value type exactly, the local must become IDevice, and the fallback object must be a Device built from the same allocation number. Anything short of that will not compile.

I'm dropping the TCE.Config.Model import, since the device types now come from VELRELIN.ICore.Data and VELRELIN.ICore.Interfaces. I'm adding a Multilang alias for Common.Multilang, the same way a sibling command does, so any Multilang-qualified references still resolve. The key normalisation and the lookup-then-create flow stay as they are. The rest of this file probably still needs a look for other _CrossREF usages. A test should check that a device missing from ActiveDevices comes out as a Device with the space-stripped key and the allocation number from column 2.